When a field on a radio station song record is marked as null and the record is saved, the stored row gets zero instead of NULL. This happens for the date added, the radio id and the song id, on both insert and update. A record with no song or no date cannot be told apart from one that really holds id 0 or date 0. Unset fields then read back as real values, and lookups by id can match the wrong thing. A null field should persist as a database NULL, the same way the other data objects should behave.

Right now the insert and update paths for `radio_station_song` build each parameter with a ternary on `IsNull(...)`. For the date_added field, `IsNull(DAO.Radio_station_song.Fields.Date_added)` being true produces an `@val1` of `DbType.Single` with `0f`. For id_radio and id_song, the null branch produces an `@val2` or `@val3` of `DbType.Int64` with `0`. When a field is not null, the parameter carries the backing field value (`_date_added`, `_id_radio`, `_id_song`). The primary key parameter `@val4` in the update comes from `AddWithValue` with `_oldPrimaryKeyValue`. I'm leaving that alone.

The root of the problem is that the null branch puts a real value in place of a null. The object knows the field is null, since that is exactly what `IsNull` reports. That knowledge is lost at the database boundary and replaced with a sentinel that is also a valid value. After a round trip, a reload sees 0 in the column. It presumably then treats the field as set, so the null state doesn't survive.

The fix is to use `DBNull.Value` in the null branch and keep the parameter's declared `DbType` unchanged. The alternative would be to drop the parameter, or to build the column list dynamically and omit null fields. That would change the SQL text, and on update it wouldn't clear a column that was previously set. Keeping the fixed statement and just passing `DBNull.Value` is the smallest change. It also keeps every parameter name and position unchanged. Insert and update need the same treatment, so both blocks change identically.

The same generated pattern appears in the other DAO classes: `mini_historia_response`, `music_song_owned` and `course_state`. Some of those use `(object)0` or `0.0f` as the sentinel. They need the same substitution so the behaviour is consistent across tables. There are probably more DAO files with the pattern, and I should search for every `IsNull(` ternary that still yields `0`.

There are a few edge cases to check. If the schema declares any of these columns NOT NULL, the insert will now fail where it used to write 0. I need to check the table definitions, especially the foreign-key-like `id_radio` and `id_song`. The load path also has to cope with NULL coming back. If it casts the column straight to `Int64` or `float`, it will throw on `DBNull`, so I must check that the reader marks the field null instead. The update path has a concurrency check when `_concurrency` isn't `Ignore`. Any comparison that matches stored values against the object's values should treat NULL correctly, since `= NULL` never matches in SQL. That comparison needs a look too.

A test should create a record with `Id_song` (and separately `Date_added`) marked null, save it, and then read the raw column to assert it is NULL, not 0. It should then reload the object and assert `IsNull` is still true. A second case should update a record from a set value to null and confirm the column becomes NULL. A third should confirm that a real 0 value is still stored as 0 and reloaded as non-null.